The column descriptor used in every table mapping is currently reached only as a member of Datenbank, so each definition writes Datenbank.Spalte over and over. The wanted outcome is that the column type can be referred to directly as Spalte in all table mappings, such as the pasture-detail bookings, livestock data, booking assignments and plant-protection products. Every mapping must keep producing the same columns as before so that data loading and saving behave exactly as they do now.

In ResetAll this class builds a Datenbank.Tabelle named "WeideDetail" over "tblWeidetagebuch" from a Dictionary(Of String, Datenbank.Spalte). The fields are Id, geloescht, Tage, Tierzahl, Stunden, Tierart and Sammelbuchung. Entries with an empty old column name have no counterpart in the old table, as the existing comment says. DatenArt and UUIDArt are already used without qualification here, but the column type still carries the Datenbank prefix. The intent is to treat Spalte as a type in its own right and to use that name everywhere. Probably the type itself is being moved out of Datenbank, or made reachable by a plain name some other way; I still need to check that in the project.

I keep this change purely about naming. The dictionary element type and every New Spalte(...) call get the new name. The arguments stay exactly as they are: old column name, DatenArt, UUIDArt, reference field ("Id" or Nothing) and the two False flags. Tabelle itself stays Datenbank.Tabelle, and the trailing False, Nothing arguments stay as well. The other mapping classes need the same edit. Some of them keep Datenbank.DatenArt and KeyFunktionen.UUIDArt qualified, and I leave those alone because only the column type is in scope here.

One risk is name resolution. If a Datenbank.Spalte also remains visible, or another Spalte is in scope, the plain name may resolve to the wrong type or become ambiguous. That needs a check across the project. A test should confirm that every mapping still compiles. It should also confirm that the resulting dictionary keeps the same keys, old column names, data kinds and reference settings as before, for example that "Tierart" still maps to "TierID" with UUIDArt.Stammdaten.